The AbsencePro export view model passes the first argument to `ShowBusy`, `HideBusy` and `WahooConnection.ExecuteScalerAsync` by parameter name (`showText:`, `showMessage:`, `tableSql:`). Those parameter names are being revised in the shared helpers, which ties this screen to their current wording and will break its build. The screen should keep the same behaviour: the same busy text, the error message on failure and the spouse employee lookup. It should no longer depend on what those parameters are called.

Right now the view model calls `ShowBusy(showText: "Loading Absence Pro")` when loading. It calls `HideBusy(showMessage: true)` in the catch blocks for both the export and the load. `GetSpouseEmpNumber` calls `ExecuteScalerAsync<string>(tableSql: ...)` when a spouse id is present and returns null otherwise. Each call names its first parameter. If the helper's parameter is renamed, the call site stops compiling even though the argument's meaning and position don't change. The shared helpers are probably being reworked alongside this, so these named first arguments are what would break.

The smallest fix that survives the rework is to pass these arguments by position. Each is the first and only relevant argument: a busy caption string, a boolean and a SQL string. Positional passing is clear and doesn't care about the name. I could instead rename each label to match the new signature, but that keeps the same coupling and would break again on the next rename.

I'm leaving the other named arguments alone, such as `exception:`, `message:`, `messageBoxText:`, `caption:`, `icon:` and `ex:`. They belong to the logger and message box APIs, which don't seem to be affected. I still need to check whether other view models call these helpers with the old names.

Testing mostly comes down to the project building cleanly. A load or export failure should still hide the busy indicator with its message flag set to true and show the error box. `GetSpouseEmpNumber` should still return null for a null id and query `PrFile` for a real one.